The main form of the library manipulator has accumulated naming and tidiness problems that make it harder to read and maintain. The glow generator field is called GenerateShadow even though it produces glows. The split-alpha method is misspelt "Aplha", and one menu handler builds a throwaway SplitAlpha object instead of using the one the form already holds. The constructor creates an unused library viewer panel. The open-file handler has an empty if branch. Some locals are capitalised like types. The goal is to clean these up without changing any user-visible behaviour.

At the moment the form holds a GenerateGlow instance in a field named GenerateShadow, and the preview handler calls CreateFrameGlow through it, so the name misleads anyone reading the call. The constructor creates a DockPanels.PFmLibraryViewer into a local called dummy and then discards it. Nothing uses it, so dropping it should be harmless. Still, I should check whether the viewer's constructor has side effects that something relies on. The open handler tests for a result other than OK, leaves that branch empty, and does the work in the else. Turning the test into an equality check gives the same behaviour with less noise.

The method name SplitPngFileIntoRGBandAplha is a typo in the public method of the SplitAlpha class. I will rename it to SplitPngFileIntoRGBandAlpha there and update every caller. This form calls it in two places: the single-file handler, which currently constructs a new SplitAlpha, and the batch loop, which already uses the SplitAlpha field. I will point the single-file handler at the field too, so both paths share one instance. The class appears to hold no per-call state, but I should confirm that. Any other callers elsewhere in the project still need a search, because leaving one behind breaks the build. I will also lower-case the local Form in the image-formats handler. It stays shown non-modally, as its comment says. The same casing fix applies to the Image loop variable in the library conversion code.

These are pure renames and structural tidying, so a successful build is the main check. A quick manual pass should confirm that opening a library, previewing the glow, and splitting single and batch files still produce the same output as before.